The dithering pattern scale box on the settings page takes values from 0.25 to 4.00 in steps of 0.05. Its limits are written in a form that is hard to read and check against the comment above them. They should read plainly so the range can be verified at a glance, with no change in behaviour.

The ditherScale numeric box currently gets its Minimum, Maximum and Increment from the five-argument decimal constructor: 25 with scale 2, 40 with scale 1, and 5 with scale 2. Those give 0.25, 4.0 and 0.05, which match the comment. Still, a reader has to decode the lo/mid/hi/sign/scale arguments to confirm it, and a slip in one scale digit would quietly put the limit off by a factor of ten. Writing them as decimal literals (0.25M, 4.0M, 0.05M) yields the same values and reads the same as the comment. I prefer this to building the values from doubles, because a double conversion could bring in binary rounding. DecimalPlaces stays at 2, so the display is unchanged. The same cleanup suits the ZIP symlink check elsewhere, where it means hex file-type masks (0xF000, 0xA000) instead of decimal ones. A test should check that the box accepts exactly 0.25 and 4.00 and steps by 0.05.